Logging in the loyalty and frequent-shopper code goes through several different loggers. This provider uses its own LoyaltyLogging logger. Nearby components write to Trace, a diagnostic wrapper or a base log. When something goes wrong at the register, a single transaction's story is split across several outputs and is hard to follow.

All of these components should write to one shared loyalty log, and debug messages should keep their debug level. This provider and its neighbours should also build against the MemberLink v14.5 service types rather than the older member service reference. The provider's behaviour must stay as it is today.

Every log call in this provider goes through `LoyaltyLogging.LoyaltyLog.GetLogger()`. The debug calls pass `Logger.LogLevels.logDEBUG`. This covers the lazy singleton in `GetInstance`, the settings parsing in `GetListOfIdsToHide`, the plan filtering in `GetBonusPlanStandings`, the member profile lookups and `TestWebServiceConnection`. The components that work alongside it each use a different sink. The transaction code calls `Trace.Write`, the dynamic comps code calls `DiagnosticWrapper.DefaultLogger()`, and the transaction map calls `BaseLog.Instance`. That split is the real problem. There is no single place to read what happened for a card across the web-service layer and the engine.

I want every one of these call sites to go through one shared writer on the `ObdaTra` loyalty log. Severity should use `LogSeverityLevel.Debug`, which the dynamic comps code already uses. I considered keeping `LoyaltyLogging` as the shared logger and pointing the other components at it, since this file already uses it. But the target writer is meant to be common to all the loyalty components, and keeping a second wrapper alive would just repeat the split.

I will write the writer as `global::ObdaTra.LoyaltyLog.Writer` everywhere. Some of the touched code sits inside namespaces that start with `ObdaTra`, such as `ObdaTra.eFrequency.DynamicComps`, and a shorter name there could resolve against a nested namespace or type. The root-qualified form means the same thing in every file, so the call text can be identical everywhere. I still need to confirm that `LogSeverityLevel` resolves in this file through one of its usings.

I am also adding `using ObdaTra.MemberLink_v14_5`. The neighbouring files are moving off `ObdaTra.EnterpriseMemberService` and the older `BRILAREX...MemberLink` namespace onto that one. The request and response types used here, like `CheckNetworkRequest`, probably need to come from the same place so the proxy types line up. One of the other components refers to this class as `EFreqWSLayer.EFreqWSLayer`. It has to become `eFrequentShopperProvider.EFreqWSLayer`, which matches the namespace this file declares.

The main risk is in the overloads. This file calls `Write` with a plain string, with a format string plus one, two or three arguments, and with a severity plus either a plain message or a format and one argument. It calls `WriteException` with a message and an exception. Elsewhere the four-argument `WriteException` form, with a method name and number, is used. The new writer must accept all of these shapes, or the build breaks or a call lands on the wrong overload. Of those, the plain-string case is the one to watch. `Write(sb.ToString())` in the standings dump passes text built at runtime. If the single-string overload treats its input as a format string, braces in plan names would throw. I need to check how the new writer handles that case. Calls that never gave a level used to get the old logger's default, and they will now get the new writer's default. I should check that this does not hide them.

Logic must not change at all. `GetInstance` still returns the cached instance, a new one, or null on an exception. `GetListOfIdsToHide` still returns whatever IDs it parsed before an error. `TestWebServiceConnection` still returns false on any exception. A test should pin these return values down around the logging swap. It should also check that a debug message like "TestWebServiceConnection returning {0}" and an exception from a failing `GetMemberProfile` both reach the shared loyalty log at the expected severity. Finally, the project should be searched for any remaining `LoyaltyLogging`, `Trace.Write`, `DiagnosticWrapper` or `BaseLog` calls in the loyalty path.